The shape comparison code uses bare numbers for Visio indices and flags: 0 for the section-exists flag, 15 for the protection row, and 10 as the base for geometry sections. These literals hide what they mean and are easy to get wrong. I want them replaced with the named Visio enumeration values so the comparison reads clearly and stays correct, with no change in behaviour.

Right now the comparison passes a literal 0 as the flag to get_SectionExists for both shapes. It checks the current row against a literal 15 to decide when to look up a friendly name in CellNames.protectionCellNames. It builds each geometry section number as 10 + i. It also passes 15 as the row argument when it calls CompareObjectSection for the Protection section of visSectionObject. The file already uses VisSectionIndices.visSectionObject, so there are named enums to use instead. visExistsAnywhere in VisExistsFlags stands for 0, VisRowIndices.visRowLock stands for 15, and VisSectionIndices.visSectionFirstComponent stands for 10. Those are the right constants because each one names what the number means, not just its value. I'm fairly sure of these values from the Visio interop, but I should confirm them so the code behaves exactly as before.

get_SectionExists and the offsetRow comparison take shorts, so I cast the enum to short in those places. The geometry section number is an int, so it gets an int cast. The CompareObjectSection argument also gets an int cast. The Protection row value appears in two places, the special-case check and the call, and both must use the same constant or the friendly names stop matching up. I should also update the "section 10 + i" comment so it matches the new code. A test should show that the output text and the error count for two differing shapes stay the same, including the Protection cell names and the geometry sections it walks through.